When a time range has a date-only upper bound such as "..2010-12-31", DateInRange rejects any moment after midnight on that last day, so most of the final day falls outside. The last day should count in full. Separately, S3COptions objects that compare equal should produce equal hash codes.

DateInRange today compares date against GetMinDateFrom and GetMaxDateFrom directly. A date-only upper bound probably parses to midnight, so a value like 31 Dec 2010 at 10:00 is greater than the max and fails, even though the comment calls the bounds inclusive. My fix: when the max has a zero TimeOfDay, compare it against date.Date, so the whole last day passes. A max that carries an explicit time keeps the exact comparison. One edge case: a bound written with an explicit 00:00 time will now also cover that whole day, because it cannot be told apart from a date-only bound. The lower bound needs no change, since midnight already includes the whole first day.

S3COptions overrides Equals but GetHashCode returns base.GetHashCode(), which breaks dictionary and set lookups. Equals appears to compare ColorCheck and AutIdem, so I'll build the hash from those two flags. Tests should cover midnight, mid-day and the next day against a date-only max, plus a timed max and matching hashes for equal options.